In the exported equipment cost sheet, the outdoor unit row has the wrong label, and the Summary's performance details sheet shows the wrong unit for capacity requirement: it says kW, but the figure is an energy amount in kWh. Exported reports should label the outdoor unit row "Outdoor unit" and show "Capacity requirement [kWh]".

The controller reads the cost-list labels once. It takes _outdoorUnitLabelName from the shtSelectUnit resource with key "H0", while the hydro unit uses "H2". "H0" is probably the header of the selection sheet, not the outdoor unit column, so the Equipment cost row beside "Hydro unit 8 kW / 3 kW heater" gets a misleading label. Pointing it at "H1" lines it up with the hydro unit's pattern. I won't hardcode the text, because labels come from culture resources. If the resource is missing, the comment says the label is just empty, so nothing breaks. The kW to kWh heading lives in another part of the report code and still needs a look to confirm where that string comes from.

ReportTests should pin both points down. Cell B5 of "Equipment cost" should read "Outdoor unit", and A3 of "Performance details" in the Summary book should read "Capacity requirement [kWh]". The existing checks on C4, C6 and the total stay as they are.